The map module no longer compiles against the current GarraTix framework. Several types it uses are still referenced under the GarraTix.UI namespace. In the framework they now sit directly under GarraTix: the bar check and bar item types, the module control base class, ModuleControlsFlags, ServerLog and ControlSettingsEventArgs. IZennoDor and IViewer are still under GarraTix.UI. The module's viewer implementation and its settings panels need their type references updated so the project builds again. Behaviour must stay exactly the same: the same toolbar check button, the same settings panels and the same callbacks.

Today VehicleMapModule builds its toolbar in GetModuleBarItems. It creates a fresh check item from string 18221 and an SVG resource at 32 by 32, keeps it in mapBarCheck, and returns it in a one-element array. GetModuleControls switches on SettingsType and returns arrays of panels: the map panel with its geofence callbacks, the device hints, the global vector and internet map panels, the individual panels, and device settings. GetMapPanel casts to the UI-level IZennoDor and takes the first of GetMyPanels. All of these spell the framework types as GarraTix.UI.AGBarCheck, GarraTix.UI.AGBarItem, GarraTix.UI.ModuleControl, GarraTix.UI.ModuleControlsFlags and GarraTix.UI.ServerLog.

The framework has moved those types up to the root GarraTix namespace, so the fully qualified names no longer resolve. Not everything moved, though. The code here still needs GarraTix.UI.IZennoDor as the parameter type and as the cast target in GetMapPanel. The class still implements GarraTix.UI.IViewer. A separate GarraTix.IZennoDor also exists, which GetMapPanel takes as its argument. So a blanket replace of "GarraTix.UI." with "GarraTix." would be wrong. It would merge the two IZennoDor interfaces and break the cast. I have to change only the names that actually moved.

I could add using directives and drop the qualification. The file already fully qualifies everything, though, apparently on purpose, since GarraTix and GarraTix.UI both define an IZennoDor. Plain names would risk ambiguity. So I keep the full qualification and just correct the namespace segment. That keeps the change mechanical and easy to review.

The interface signatures matter. GetModuleBarItems, ServerLog and GetModuleControls implement framework interface members. Their return and parameter types must match the relocated types exactly, or the class will fail to implement the interface. It could also end up with a method that is no longer an override. The array covariance in GetModuleBarItems, where AGBarCheck[] is assigned to AGBarItem[], should still hold, provided AGBarCheck still derives from AGBarItem after the move. That is probably true, but I'll confirm it at compile time.

The same rename has to reach every panel that derives from ModuleControl. That covers ucModulMap across its partial files, ucModuleCommonPaletteVecMaps across its partials, and ucModuleCommonVecMaps. Every partial declaration of a class that names a base must name the same one, or the compiler rejects it. ucModulMap's own barCheck field changes type too. So do the handlers that take ControlSettingsEventArgs, and a region label that mentions the old name, for consistency. The remaining panels, such as ucDeviceSettings, the hint panels and the individual panels, still need a look to make sure they derive from the relocated base. They are returned inside the relocated ModuleControl array. Designer files count here too.

There is little to unit-test, because nothing about behaviour changes. The real check is that the solution builds cleanly with no unresolved or ambiguous type errors. After that, a smoke test should load the module and confirm four things. The toolbar check appears with its caption and icon. Each SettingsType returns the same panels in the same order. The map panel's geofence callbacks still fire. GetMapPanel still finds the map panel as the first element.